In the GalviNix board settings, the startEnabled constructor argument has no effect: the Enabled register always starts at 1. Also, a board that reports an unlisted type number, such as 0 or 5, makes reading the board's Name throw. The pump should start in the requested state, and unlisted types should show as unknown instead of crashing.

Right now the settings constructor in the GalviNix model builds Enabled with a fixed default of 1 at index 0. It never reads startEnabled, so a caller asking for a disabled start still gets an enabled default. Because that default is what a restore brings back, the pump probably also comes back enabled after restoring defaults. The fix is to derive the default from startEnabled, cast to short the way the other int settings take their values. The board type setting's Name indexes BoardNames directly with BoardType. BoardType is just a cast of Value, so a value that is not a listed type raises KeyNotFoundException. The doc comment even admits this.

I could map unlisted values to unknown inside BoardType. But then the raw type would be hidden from other code that reads it, so I'd rather keep the cast and fall back only in Name. GetValueOrDefault with BoardNames[BoardTypes.unknown] does that, assuming the table has an unknown entry, and I need to check that. The I2CEvalKit2 copy gets the same treatment, including its nominal gain lookup. Tests should pin down two things. A board type value of 0 should give Name "Unknown" without throwing. Settings built with startEnabled false should come back with Enabled at 0 after RestoreDefaults.